The in-operation work-hours total adds the engine syrup-supply hours to the three work-hour figures, when it should add the work syrup-supply hours. The reported time in operation is wrong, and so is any average fuel consumption per hour that divides by it. It should sum the four work-hour values.

Today TotalHourWorkInOp adds HourWorkWorked, HourWorkManeuver and HourWorkDisplacement, and then HourEngineSyrupSupply. The other three terms are all work-hour fields, and a HourWorkSyrupSupply counterpart exists. So the engine figure looks like the wrong field, probably picked by mistake because the names are so close. The doc comment repeats the same mistake. The fix is to swap in HourWorkSyrupSupply and correct the comment. The null rule stays the same: a null in any of the four values still makes the result null.

The same sum appears in DeviceTripMetricView2, where its result is the divisor of AvgFuelConsumptionPerHour. Its comment even says it uses the engine value on purpose. Both places need the same change, or they will report different totals. A test should fix the in-operation total to the sum of the four work fields. It should also check that the result is null when HourWorkSyrupSupply alone is null, and that changing HourEngineSyrupSupply no longer moves the total.